On tablets, several list fragments share the same padding logic, but the local holding the uniform side/bottom inset has a different and misleading name in each one. In this file it is `paddingDipBottom`, yet it pads all four sides. The naming should be consistent and accurate, so that readers don't misread which edges get the inset.

In the tablet branch here, I convert 2dp to pixels and store it in `paddingDipBottom`. I pass that value as left, right and bottom padding to `recyclerView.SetPadding`, and also add it to the 48dp `paddingTop`. So the name says "bottom", but the value applies to every edge. The sibling fragments have the same issue with `paddingDipBottom`, `paddingLeftRight` and `paddingDp`, even where the value is 0dp. The cause is just naming drift across copies of the same snippet.

I'm renaming it to a plain `padding` everywhere rather than to something like `paddingSides`, because it really is one uniform inset added to all four edges. This is a pure rename. The dp values (2 here, 0 in the others), the 48dp top offset, and the unused `actionBarSize` lookup stay as they are, so layout must not change. Nothing behavioural needs a test. A quick visual check on a tablet that the padding is identical before and after is enough.